In the tab tree window, dropping a tab onto a leaf node so that it becomes a child fails to land where intended, because the path built for the drop does not point into the target's own children. Separately, the action that works on the selected node crashes when nothing is selected. Both should behave sensibly.

When the drop target is a leaf, the drag path is built with vytvoritCestu(TargetNode, false), and then a bare "|" separator is appended, on the assumption that DragDrop steps into the target's child collection. The trailing separator gives no index after it, though, so the parser probably gets an empty segment rather than a position inside the leaf's (empty) Nodes. I will append "|0" instead, which names the first slot in the target's children explicitly. That fits how the rest of the path seems to be written as separator-plus-index, and it avoids special-casing an empty segment in DragDrop. I will update the comment to match. A test should drop onto a leaf and check that the dragged node ends up as that leaf's first child.

In the method starting near line 880, treeView.SelectedNode is dereferenced right away for PrevNode, NextNode and Parent. With no selection this throws a NullReferenceException. An early return when selected is null is the simplest fix, since with nothing selected there is nothing to act on. A test should invoke this action with no selection and confirm it does nothing instead of throwing.